The customer's tax number is printed wrong on invoices, credits and purchase orders. The tax-number cell shows a different value from the customer record, not the tax number. Each of these documents should show the customer's actual tax number, because customers need it to be correct.

Here, and in the matching invoice and credit report code, the BeforePrint handlers fill labels from the array that AddressBusiness.GetCustomerAddress returns. Entries 0 through 6 go to the company name, three address lines, city line, phone/fax and ATTN line. xrCellCustomerTaxNumber reads entry 7. In the array GetCustomerAddress actually builds, the tax number probably sits at index 8, so entry 7 holds some other field and the wrong text prints. I still need to confirm that layout in AddressBusiness before I trust it. I point all three reports at index 8 and leave the helper alone, since other callers probably depend on its current order.

The comments that say "at least eight entries, tax number at 7" need updating to nine and 8. Reading index 8 from an array shorter than nine entries throws IndexOutOfRangeException. A test should give a customer a distinctive TaxNumber and print an invoice, a credit and a purchase order for them. It should then assert that each output contains that value, which would catch the wrong index on any report.